The snake's self-bite and encircle mechanics have no automated tests. Both are the most involved paths in the game. A bite cuts segments, detaches and later destroys them, respawns the enemies those pieces came from, plays a sound, grants a short invulnerability and, for a short snake, regrows the original body and a fresh tail. An encircle eats only the enemies inside the loop and can complete the level through the middle object. I want tests that pin these behaviours down end to end, so that refactors to movement, colliders or animation states cannot quietly break them.

The existing suite already drives the snake through a host harness. It uses helpers like Grown and Level, pointer steering with Host.PointerAt, frame and time stepping, and Host.State to attach state behaviours to animator states. Self-biting and encircling both run through that same machinery but are never exercised. I'll add two facts to SnakeTests and leave the game code alone. The job is to record what the game does today precisely enough that a regression shows up.

For the bite, I start from a snake grown in "Underworld" with three grub sets and remember the pieces at indices 8 to 10, which should be the ones a grub contributed. After letting it run, I steer back to the left so the head hits Segment 1. The assertions cover the visible consequences. timesSnipped becomes 1 and the body shrinks to 9, with "Segment 7" at index 7. Each cut piece has its "detached" bool set, its collider disabled and is out of the body list. One enemy is counted again, and the sfx clip is "Sfx5". One frame later the head is marked hit and the snake is invulnerable, and the first segment is in its "Original_Segment_Damage" state. While invulnerable the head should pass through its own body, so I check that three seconds later the snip count and length are unchanged and the flags have cleared.

The second half of that test covers the short-snake branch. With only nine pieces, turning right bites again and everything but the head goes, including the tail. I want to fix the regrow timing. At 1.9 seconds there is still a single element and the snake is still invulnerable, and by 2.0 seconds a new tail exists. That tail starts with its collider off and a ProximityChecker targeting the head. After 11×8 frames the original nine pieces are back, the new tail is last, its collider is on, and the enemy count is still 1. That last point guards against the enemy being respawned twice. I'm probably relying on a segment joining every eight frames. The frame count encodes that, so it needs checking against the actual add interval rather than guessing.

Detached pieces are meant to be removed by their animations. So I attach SegmentDestruction and TailDestruction to a "Detached" state, then play "Detached" followed by "Gone". After one frame the Unity-null checks on the grub piece and the old tail should hold.

For the encircle, I build a level with a consume-area prefab tagged "Ignore" on the head's ConsumeScript. There is one grub, one bat and one mouse. The grub and bat sit at (0, 1.6) inside the planned loop and the mouse is far out at (6, 6). A "Middle" object with a small circle collider sits near the loop centre, and bossActivated is set. I steer with a rotating target, 86 steps per turn, so the head turns left and meets its tail. There is a 120-iteration cap so a broken loop fails instead of hanging. I chose the loop on the grub collider disappearing so the test doesn't depend on exact frame counts.

Afterwards I assert the following. The grub is in "Death", and the bat is in its own "Bat_Death_Idle" with no collider. The mouse is untouched. The first of the queued segments has joined, leaving {2, 3} at the front of segmentSetsToBeAdded with a length of 10. The clip is "Sfx6". No collision was counted, which matters because touching the tail must not count as a crash. The level is complete. Playing "Gone" on the two eaten enemies should destroy them while the mouse survives, and enemiesConsumed should be 2.